The client keeps the last-used password itself on the device and pre-fills it into the account and change-password panels. It should keep only the digest that the login already sends, so the readable password is no longer stored locally. Tests need to reflect this.

Today every panel writes the typed password to "LastPassWord" as it is. Register and change-password both do this, and so does the modify-user panel. LoginPanel then hashes that stored value with LoginBase.GetEncryptionstr before sending it. I will store the digest instead. LoginPanel then sends the stored value without hashing it again. The local "wrong password" checks hash the typed input before comparing it to the stored value. The modify-user panel already computes the digest it sends, so it stores that same value.

Since the stored value can no longer fill the password inputs, those inputs start empty. The network test must therefore type the password into modiUserPanel/passwordInput before clicking login. Right after registering, the test should check that "LastPassWord" equals GetEncryptionstr("secret1"), so the stored form is pinned down. The LoginAs helpers in the other test classes have to seed the digest now, not the plain password.